When a user changes dashboard filters quickly, the installation statistics tiles and charts can display figures from an earlier filter selection, because a slow older request can finish after a newer one. Every component should show only results for the current filters.

In this component, the active individual installers fetch already does what the other statistics components lack. It stores the service result in a local called `record` and compares `filterChangeCount` with `AppState.FilterChangeCount`. If they differ, it returns before assigning `individualActiveInstallers`, because the newer filter change has its own fetch. The sibling components assign the awaited result straight into their field, so a late answer can overwrite a newer one. I am bringing them all to the same shape: await into a local, drop the result if the filter count has moved on, then assign. So the only change needed here is renaming `record` to `response`, which makes all the components read the same. The behaviour of this file does not change.

A null response still leaves `renderCountFigure` false, so the dash stays. One of the chart components appears to capture its count in a variable named `filterChange` instead, which I should check. A test should fire two filter changes, let the first request resolve last, and assert that the displayed value comes from the second.